The installer writes the "ScreenBridgeBuild" value into the uninstall registry entry as a hard-coded "138" instead of taking it from the build number the setup code already declares. Bumping the build number can therefore leave the registry recording a stale build, and the next install's acceptance or refusal of the existing version would be based on the wrong number. The recorded build should always match the declared one. Separately, the constant holding the uninstall entry's path is named just "Key", which sits badly next to the service path constant and the many local `key` variables. It should have a clearer name.

Today `SetupService` has two registry path constants, `Key` for the uninstall entry and `ServiceKey` for the service, plus `const int Build = 138`. `Prepare` opens the uninstall path, records whether it exists, and refuses an existing entry whose `InstallLocation` differs from `Root`. After the files verify, `Commit` writes the uninstall entry. The comment there says `ScreenBridgeBuild` "must stay equal to Build so the next Prepare accepts or refuses this version". Yet the value is written as the literal "138". That equality holds only as long as both places are edited together.

This is the real defect. If `Build` moves to a new number and the literal is not updated, the registry records the old build. The next `Prepare` then judges the installed version by a number that no longer describes it. I want the value derived from the constant, so `Build.ToString()` goes where the literal is. A positive int formats as plain digits here, so I don't see a need for an explicit invariant culture. I could make the literal a second constant, or add a comment warning future editors, but either choice keeps two sources of truth, and the comment already shows that a warning does not remove the duplication. `DisplayVersion` still embeds "0.1.0-test.138". I'm leaving it alone because it is display text and not part of the build check. It probably deserves its own look later.

The rename from `Key` to `UninstallKey` is cosmetic, but it helps. Every `using` block in this file declares a local `RegistryKey key`, so `OpenSubKey(Key)` next to `key` reads poorly. `UninstallKey` also pairs naturally with `ServiceKey`. Since it is a private `const`, the compiler will catch every use I miss. The uses are the open in `Prepare`, the create in `Commit`, the create-or-delete in `Rollback`, and the delete in the "uninstall-finish" branch of the argument dispatch. The string value itself does not change, so existing installs are found at the same path.

Rollback needs some thought. It restores values that `Prepare` captured as strings with their kinds, and it parses DWords back to Int32. `ScreenBridgeBuild` is written as a string, and that stays the same, so a previously captured entry round-trips exactly as before. If the old install had no entry, `DeleteSubKeyTree(UninstallKey, false)` removes the one `Commit` created, with the same tolerance for a missing key.

Nothing outside this file should depend on the constant's name, because it is private to the class. Any installer script that reads `ScreenBridgeBuild` still gets a decimal string, and while `Build` is 138 it is the same string as today. If another script compares against a hard-coded build, though, that script would need checking separately.

A test should run `Commit` against a clean machine or a scratch registry. It should then read `ScreenBridgeBuild` from the uninstall path and assert that it equals `Build` rendered as a string, rather than asserting "138". That way the test keeps passing when the build changes, and it fails if someone reintroduces a literal that no longer matches `Build`. A second check should cover `Prepare` then `Rollback` with a pre-existing entry and confirm that all values and kinds come back unchanged. A third should run "uninstall-finish" and confirm the uninstall path is gone.